Crops and JPEG re-encodes produced in the video capture code come back unusable. The returned streams throw ObjectDisposedException or read as empty, so virtual frames built from a crop, and the JPEG conversion helper's output, carry no image data. Crop size checks are also wrong on images whose DPI is not 96, because the source size is taken in device-independent units rather than pixels. The masking path leaks GDI bitmaps on every frame, which adds up in a long-running NVR. These methods should return readable, correctly sized JPEG streams and release their temporary images.

In the crop routine and in the later JPEG encode helper, the result is built with `using ( ret = new MemoryStream() )`. The encoder writes into the stream, and then the using block disposes it before `return ret`. Every caller therefore gets back a closed MemoryStream. Even before disposal, the position sits at the end after `jpgEncoder.Save`, so anything reading it without seeking first gets nothing. I'll create the stream without `using` and reset `Position` to 0 after saving. The FRAMESIZE property still reads `ret.Length`, which stays valid because the stream is open. In the crop's catch block, `ret` may already point at a half-written stream, so I'll set it to null. That way callers see an honest failure instead of partial data.

For the source size I'm switching from `bmp.Width`/`Height` to `PixelWidth`/`PixelHeight`. On a WPF BitmapSource, Width and Height are in 1/96-inch units, so a 72 or 300 DPI JPEG reports a size that doesn't match the pixel grid the crop rectangle uses. The "resolution_source" property should report real pixels too.

In the mask path, `mask_shape` is created per region and `thumbnail` before the loop. Both are System.Drawing bitmaps, probably, and neither is disposed. I'll dispose `mask_shape` right after `CopyImage`, and `thumbnail` once `BitmapToJpegToBuffer` has copied it into a byte array. The returned streams are now owned by the caller, so the call sites still need a look to confirm they dispose them. Tests should check that the returned stream is readable, starts at position 0, and decodes to the expected crop size for a non-96-DPI input. They should also check that a failing crop returns null.